On imported results, the peak amount deviation variable ignores its "abs"/"rel" argument. It looks up a value stored under the identifier plus the literal "_type", so neither the absolute nor the relative imported deviation is found. Reports should return the imported value for whichever type is chosen.

Right now the method reads the "abs"/"rel" enum argument, with "abs" as the default, before it checks IsImportedData. Only the computed path actually uses it. The imported branch builds its name with string.Format("{0}_type", identifier), so the placeholder "_type" ends up as literal text and the chosen type never reaches the lookup. CheckForAdditionalValue therefore searches for a name that the importer probably never writes. Values are added under BaseImportSupport.BuildName(identifier, type), so I will build the lookup name through that same helper rather than hand-format "{0}_{1}". That keeps reading and writing in agreement even if the naming scheme changes later. The comment above the argument read also needs updating, because both paths now use the type.

A test should freeze a chromatogram and mark it as imported. It should add the additional values built from "amount_deviation" with "abs" set to 1.5 and with "rel" set to 15.0. It should then assert that GetValue with "rel" returns 15.0 and with "abs" returns 1.5, which shows the two are not mixed up.